The annual host test checks that each plugin's CreateStructure builds its tables and that IsEmpty reads them. It never checks the seed data a plugin writes. The 480.6X plugin seeds caption rows for its form lines, and its saved queries join on those rows. A regression there would leave the queries returning nothing while the test still passes. The test should also confirm that 480.6X's caption table holds the expected rows after CreateStructure. The other plugins, which seed nothing, should be tested exactly as today.

Right now CreateStructureMakesThePluginsTablesAndIsEmptyReadsThem takes an assembly name and a table name for each InlineData row. It loads the plugin and asserts that CreateStructure and IsEmpty both return true. Then it inserts a row with EntityID 1 into the table and asserts that IsEmpty turns false. Only the structure and the emptiness check are covered. For GarmeVel.F4806X, the form's saved queries depend on caption rows that the plugin writes during CreateStructure. 480.6C has 11 captions, in tblF4806CCaption. Nothing pins that down today.

I'd rather add a third theory parameter, the seeded caption table, than write a separate test just for 480.6X. That keeps all the plugins on one shared setup path and makes the extra assertion a single conditional line. Every other row passes Nothing and behaves exactly as before. I check the count right after CreateStructure and IsEmpty and before the insert, with RecordCount("CaptionNumber", seeded), so it measures only what the plugin seeded. The expected value is 11. A comment will explain why that count matters, since the link to the saved queries isn't obvious.

A related change adds tblBasicInfo to the host's WithholdingTables. Those host tables probably have to be in place before the 480.6X structure and its queries can be built, so this test depends on them. The seeded check should also pass even though IsEmpty stays true. That suggests the emptiness check looks at the data table and ignores the caption table, which is worth confirming as the test runs.